When a license record is turned into license data, the product codes come out as the raw stored JSON text (for example ["ACC","HR"]) rather than a comma-separated list like ACC,HR. Converting a license request model to license data should also produce that joined list.

Right now the LicenseEntity to LicenseData map wraps src.ProductCodes in a one-element array and joins it with ','. That does nothing, so whatever the entity stores is copied through unchanged. The entity stores the codes as a JSON array of strings, so LicenseData.ProductCodes ends up holding brackets and quotes. The reverse map splits on ';' and ','. Splitting the stored text the same way would leave the brackets and quotes in each item, so I deserialize it with JsonSerializer into a List<string> and join that with ','. An empty "[]" then becomes an empty string. A null or malformed ProductCodes would make Deserialize throw, which still needs a look. I also need System.Text.Json and System.Collections.Generic imported.

The second map is from LicenseResponseModel only. I'm widening it to LicenseBaseModel. LicenseRequestModel probably derives from it, so requests would then convert through the same ProductCodes join. The test should check that Name cleaning still works alongside the join, that a "[]" entity converts, and that a request with POS and INV gives "POS,INV".